The parser's rule methods for the loop constructs (do, while, for, foreach and the for-control pieces) are full of casts that do nothing. Results of the tree adaptor are cast to object, Start and Stop are cast to IToken, and statements are cast to the type they already have. This clutter makes the rules hard to read and review, and it hides the few conversions that matter. It also matches the style cleanup under way in the other parser partial files. The wanted outcome is the same parser behaviour with the redundant casts gone, so the code reads cleanly.

Every loop rule in this part of ZmScriptParser follows one pattern. root_0 starts as a cast of treeAdaptor.Nil(). Each matched keyword is turned into a tree node through a cast of treeAdaptor.Create, and the while, for and foreach keywords become the root through a cast of BecomeRoot. At the end, retval.Tree receives a cast of RulePostProcessing, followed by SetTokenBoundaries with Start and Stop each cast to IToken. The catch block builds an ErrorNode the same way. All of these adaptor-result casts are to object. The adaptor methods probably already return object, so each cast probably restates the type it converts to.

The IToken casts on retval.Start and retval.Stop look similarly empty, provided those properties are typed as IToken on the return scope; I should confirm that before trusting it. The other partial files in this cleanup already pass retval.Start and retval.Stop to SetTokenBoundaries and ErrorNode with no cast, which points the same way. In the forControlVar rule, input.LT(1) is assigned to set85 through an IToken cast, and LT on a token stream probably already returns IToken. The Create(set85) call passed to AddChild also carries an object cast that does nothing.

The semantic-action code has the same clutter. Adding an init statement to commaOperatorStatement uses a fully qualified cast to DallaRen.Expressions.Statement, wrapped around a fully qualified ZmScriptParser.ForInitResult cast. The ForInitResult cast is the real downcast from the rule's return scope, so it stays, and I can shorten it to ForInitResult because we are inside the parser class. The outer Statement cast probably only holds if InitStatement is already typed as Statement, and that needs checking. The same goes for SetCondition: the ternary over expression91 yields UpdateExpression or null, so the Statement cast is redundant only if UpdateExpression is declared as Statement. The switch rule cleanup relies on the same property, which is encouraging, but I'll let the compiler confirm it.

I'm leaving the casts on Match results alone, for example (Antlr.Runtime.IToken)Match(...). Match may return object in this runtime, so those casts might be load-bearing, and removing them is outside this pass. Other casts also stay because they are real downcasts: the ForInitResult cast on forInitialisation89 in the SetDeclaredType line, and the ExpressionResult2 cast on expression91. I'm also not reformatting the generated-style layout with its odd indentation and brace placement, so the change stays easy to check and the files stay uniform.

The main risk is overload resolution. If a cast to object or IToken were selecting a particular overload of AddChild, SetTokenBoundaries or ErrorNode, dropping it could silently bind a different method. Each call has a single plausible signature, and the matching files already pass Start and Stop in uncast form, but I'll still build and watch for new ambiguity errors or warnings. A null UpdateExpression must still reach SetCondition as null, and removing an upcast doesn't change that. The change has to land together with the other partial files so the class stays consistent, though nothing depends on that at compile time.

A test should pin down behaviour that must not move. For a do, while, for, foreach and comma-initialised for header, it should check the produced AST shape, with WHILE, FOR and FOREACH as roots and do as a flat child list. It should also check the statement objects: the order of the init list, and a condition that stays unset when omitted. The token boundaries and the error-node recovery on malformed input should come out the same as before.